When an emitter's selected HL7 interface no longer exists, for example because it was deleted or the Id is stale, validation fails on a null folder and gives no useful feedback. Validation should instead report a clear issue saying the interface with that Id was not found.

Right now, when HL7Interface is set, validation looks up the folder through FolderService.Instance.GetByID and passes the result straight to HL7InterfaceData.GetHL7InterfaceDataFromFolder before checking Enabled. If the lookup returns null, that call or the later read of hl7InterfaceFolder.EntityName probably throws. So a stale or deleted interface reference becomes an exception during validation instead of a validation issue the user can act on. The existing comment says the required-property attribute covers the empty case, but nothing covers "set but missing."

I'll check for a null folder first and add a Level1 ValidationIssue tied to nameof(HL7Interface), with the Id in the message, the same way the disabled case reports. Only when the folder exists do I extract the data and check Enabled. This keeps the disabled message unchanged, because EntityName is only read when the folder is non-null. A test should pin down three cases: a nonexistent Id gives exactly the not-found issue and no exception, a disabled interface still gives the disabled issue, and an enabled interface gives neither.